Exporting the same units twice within one minute overwrites the earlier Word document, because the saved file name depends only on the unit names. Each export should go to its own file, so a concurrent or repeated export never replaces another user's document.

Right now the report is saved as `filename` plus ".doc" under modules\report\doc\temp, and `filename` is built from unit names. The existing comment already admits the result: the same units exported within the same minute overwrite each other's file. The `date000` value is an yyyyMMddHHmm string with only minute resolution, so it cannot tell two exports apart. Oddly, a `guid` from Guid.NewGuid() is already computed just before the save but never used. I'll append "_" plus that guid to `filename` right before `document.Save`. That is cheaper and more reliable than adding seconds or milliseconds to the timestamp, which could still collide.

Both comments need updating. The one on `date000` should say that exports in the same minute share a timestamp, not a file name, and the one above the save should mention the unique suffix. Whatever later builds the download path or link must use the changed `filename` and not recompute it, which I still need to check. A test should export the same units twice in quick succession and confirm that two different .doc files exist.